Archiving inspection files can fail when the archive request arrives off the UI thread, or when no inspection has run yet and there is no last result. It should run reliably from any thread and do nothing harmlessly when there is no result to archive.

Today ArchiveInspectionFiles(path, baseName) logs its arguments and then directly reads _inspModule.TestWorkflow.LastInspectionResult, casts it to InspectionResultImpl and takes Source. Two things go wrong. If the call comes from a background automation thread, it touches state that probably belongs to the dispatcher thread. And if LastInspectionResult is null, for example before any inspection has run, the Cast call faults before the existing "result != null" check is ever reached.

I'm following the IsInvokeRequired / Dispatcher.Invoke pattern this class probably already uses elsewhere. When a marshal is needed, it re-enters the same method through an Action<string, string> and then returns. A synchronous Invoke keeps the caller blocked until archiving finishes, so callers keep their ordering. Then I pull LastInspectionResult into a local and return early when it is null. The later null check on Source stays as it is. A test should call the method with no prior inspection and expect no exception and no files written. It should also call from a non-UI thread and confirm the work runs on the dispatcher.